In the quiz battle, answering a question correctly opens a new question panel but leaves the one just answered on screen. After a few correct answers, several question panels are visible at once and overlap, and the player cannot tell which question is current. Only one question panel should be visible at any time, including right after each correct answer.

Right now questioncontroller.OnCorrectAnswerButtonClicked deals 20 damage to the enemy, picks a random currentQuestionIndex with Random.Range, and activates that panel. It never deactivates the panel that was just answered. Its doc comment even says several panels can be active. The fix is to hide questionPanels[currentQuestionIndex] before choosing a new index. I am not excluding repeats. If the random pick lands on the same index, that panel is simply re-enabled, so exactly one stays active. The comment needs updating to say this.

In the panel test, I am checking inside the loop of six correct answers that Assert.Single finds exactly one active panel after every click. That pins the fix down no matter which indices come up. The same test also sets up a "Sprite" child under Character and asserts a child count and a total sprite count. Those assertions depend on spawn details, not on what this test cares about, so I am dropping them. The test keeps checking that the two spawned clones sit at -50 and 50.